The local variable names in the car and achievement UI containers are terse and inconsistent: `it`, `uicli`, `uictInst`, `uictContainer`, `containers`, `areaCount`. They make the code harder to read. Rename them to clear, consistent names without changing behaviour, so that future edits to these menus are less error-prone.

In UICarContainer, the item returned by Progression.GetCarUnlockText is held in `it`. It is read in three places: the null check, the locked branch that formats MENU_CAR_UNLOCK with the quoted text and tooltip, and the unlocked branch that formats MENU_CAR_UNLOCKED. I'll rename it to `item`, a plain word.

The controllers have the same problem. The car-container controller uses three different names for one UICarContainer concept, so I'll use `uicc` everywhere, matching the existing `m_uiccPrefab` field. In the achievements controller, the loop variable `containers` is singular in meaning, so it becomes `uiac`. `areaCount` becomes `containerCount`, which says what the product of m_iCountX and m_iCountY counts.

These are local renames only, so each method must still compile with no leftover references to the old names. Behaviour does not change. No new test is needed beyond checking that the car and achievement menus still show unlock text and page through entries as they do now.